SSDP discovery of G5000 instruments reports a device through OnFound even when connecting to it fails, so callers get instruments they cannot use. Only devices that actually connect should be reported, and the discovery waits should end promptly and reliably when the caller cancels.

Right now, for each SSDP result, the discovery builds a G5000ProtocolInstrument from the host in result.Location and awaits ConnectAsync(true). It then passes the instrument to discovery.OnFound without checking the result. ConnectAsync returns a boolean success flag, so I only need to test it: on failure, continue to the next result and report nothing. Unreachable devices, or devices that answer SSDP but not the ga5k endpoint, will then stay out of the list.

Both the one-shot wait and the 5000 ms wait between repeated searches block on waitCancel. That event is set from a callback, probably one registered on the cancellation token. This ties the wait to a separate event whose lifetime and set/reset timing I would have to trust. Waiting on cancellationToken.WaitHandle instead ends the wait directly on cancellation and keeps the 5-second interval otherwise. The existing IsCancellationRequested check after the wait still ends the loop. waitCancel may then be unused and worth a look.

Tests should check that a failed connection is never passed to OnFound, and that cancelling ends both waits quickly.